The licensing code in this file refers to the Delphi runtime through the namespaces Elrevia.Vcl and Elrevia.Delphi. The runtime assemblies the project builds against probably expose these types under Borland.Vcl and Borland.Delphi, so the references would not resolve and the file would not compile. The same wrong prefix appears in other source files across the project. Every reference to the runtime, including using directives, base classes and fully qualified calls, should name the real namespaces so the project builds again. Runtime behaviour should stay exactly as it is.

This file holds several namespaces, NativeLicensing, LicenseCore, TrialLicensing and LorlaRel.NDK, and each one opens with using directives for Elrevia.Vcl and Elrevia.Delphi. Beyond those directives, the file names the prefix explicitly in a few places. LicenseBase.LicenseTypeInfo and DRAROVEL_BaseControl.ControlFactory derive from Elrevia.Delphi.ComponentClassType. NativeLicense calls Elrevia.Vcl.Units.SysUtils.Abort. Two Create paths in LorlaRel.NDK assign the caught exception to Elrevia.Delphi.Units.System.ExceptionObject and then throw a LicenseException with "License not found.". All of these point at types the Delphi runtime provides, most likely under the Borland root, so the prefix here is probably just wrong.

The fix is a rename of the root namespace and nothing else. I could add using aliases so the Elrevia names map onto Borland, but that keeps a misleading name in the code and adds a layer of indirection that every file would need. Since the problem is a wrong name, I would rather correct it in every using directive and every fully qualified reference. The fully qualified forms must stay fully qualified. LorlaRel.NDK.Units probably has its own members, and calls like Units.System.ExceptionObject could resolve ambiguously if I shortened them.

The same prefix appears in other files as well: the SqlQueryEvaluator tokens that use VariantHelper.op_Implicit and EncodeDate, the shape-from-GDO helpers with their [OleVariant] parameter attributes, and the topology code that calls Abort and sets ExceptionObject. Attribute usages such as [Elrevia.Vcl.Variant] are easy to miss, because a search limited to using lines will not find them. I need to search the whole project for "Elrevia" and leave no occurrence behind, in code, attributes or comments. The few places that clear ExceptionObject after setting it must keep that pairing, and nothing outside the namespace name should change.

A clean build is the main check, since a leftover reference will fail to resolve. Past that, the behaviour should not change, because only the names differ. A test should confirm that constructing a control still fails with the same LicenseException and message when no license is found. It should also confirm that the query evaluator still turns a three-argument date call into a constant and still aborts on a wrong argument count.